The WebDAV role names "nas" and "alist" are typed as bare strings in several windows: the home-share browser, the player, the WebDAV browser, and the WebDAV location editor. The home-share browser also hardcodes its title, intro and empty-list hint. A typo or rename in one spot would silently break filtering or labelling. Each role name and each piece of home-share wording should be defined once and shared everywhere.

Today HomeShareBrowserWindow builds its dialog with an inline title "打开远程连接" and an inline intro sentence. When no places exist, it shows an inline hint. When it lists catalog records, it keeps only those whose NormalizeRole result equals the literal "nas". Elsewhere, PlayerWindow, WebDavBrowserWindow and WebDavLocationWindow compare the normalized role to the literal "alist", and the player passes "alist" when opening the China-cloud browser. Nothing ties these literals to whatever NormalizeRole returns. If they drift apart, NAS records would quietly vanish from the home-share list, or an AList store would be shown as plain WebDAV.

I'll add RoleNas and RoleAlist constants on WebDavLocation and have NormalizeRole and every comparison use them. The home-share wording goes on HomeShareLocation as WindowTitle, Intro and EmptyList, so other places that describe the same feature can reuse it. The alternative is a role enum, but roles are stored as strings in the catalog, so constants avoid any migration. Behaviour should stay the same. A test should check that NormalizeRole maps its inputs to exactly these constants, and that a stored "nas" record still appears in the home-share list.